The Preview page's view code names the Open button builder `hdx` and its click handler class `cgo`. These opaque names make the code hard to read and review. Both should get descriptive names, and the page's rendering and click behaviour must stay exactly as they are.

In the Preview page's View, `hdx<msg>(msgMap, unitVar)` builds the Open button. It gathers the optional settings (text, height, font, cursor and the rest) and wires a click handler, which is created as `new View.cgo<msg>(msgMap)`. `cgo` is an optimized two-argument closure that ignores the sender and event args and returns `msgMap.Invoke(Types.Msg.Open)`. Nothing in either name says this. The only hints are comments, and one of them in the attribute classes labels a block with "hdx:". I'll rename the method to `openButton` and the class to `OpenClick`. Sibling pages are getting the same treatment: `RowActionClick`, `passwordAgainFields`, `SharedFoldersContent`.

The class rename has to reach its declaration, its constructor and the construction site here. The section comment that says "hdx:" should become "openButton:" so it matches. I'm deliberately leaving the attribute classes `cgp`, `cgq`, `chq` and the rest alone to keep this change small. Any other caller of `hdx` probably needs its call updated too, and I still need to search the project for those. There is no behaviour change, so a test only needs to confirm that clicking the Open button still yields the mapped Open message.